When only a breastfeeding value changes for a client's children (partial breastfeeding from month 4 or full breastfeeding up to month 4, for child 1 or child 2), the form does not treat it as a change. The check that decides whether the children's data differs from what is stored never reports such edits. It also quietly overwrites the in-memory children record with the grid values whenever nothing else differs. These edits can therefore go unnoticed, for example when deciding whether to prompt or save. Breastfeeding and contact changes should count as changes just like the birth-date fields do.

The method compares the stored `kinder` record with the values in the grid rows and returns true on the first difference, for example when `Kind2_Geburtsdatum` does not match the grid's `Kind_2_Geburtsdatum` cell. After those checks, the code does not compare the four breastfeeding flags and `Kontakt_ID`. It assigns them onto `kinder` from the grid and from `klientContext`. Two things go wrong. A change in any of those values never makes the method return true. And a method that should only detect differences mutates the stored object as a side effect. That mutation only happens when no earlier field differed, because every earlier difference returns first.

I'll turn each assignment into an inequality check that returns true. Each check keeps the existing expression, which tests whether the cell's `Value.ToString()` equals "ja". I parenthesise that expression so the `!=` compares two booleans. I won't move the assignments somewhere else, such as a save routine, as a way of keeping them. Copying grid values into `kinder` is the save path's job, not the detection method's. That code probably already maps these fields, but it still needs a look to make sure nothing relied on this side effect to fill `Kontakt_ID` or the flags before persisting. If something did, removing the side effect could lose data. One edge case is unchanged: `Value.ToString()` throws if a cell value is null, exactly as it did before. The comparison is also case-sensitive, so "Ja" counts as false.

Tests should cover four cases. For each of the four flags, a toggle with every other field equal must make the method return true. A differing `Kontakt_ID` must return true. With everything equal, the method must return false. After any call, the `kinder` object must be left unmodified.